The scenes built for running the game under test lack many objects the real game code expects. The UI root has no toast, wait or cloud-sync panels. Several managers are absent, including the toast, bulletin, Facebook, audio, store and metrics managers. The intro and outro cameras and vehicles have nothing to follow. Boosts carry no names, and general levels are only four rows long.

As a result, cloud sync, Facebook account switching, toasts, boost purchases and full intro-to-outro runs cannot be exercised end to end. I want the built scenes complete enough that these flows run as they do in the shipped game.

Today the scene-1 builder gives "UI Root" only a UIRoot and the UI child. The main camera carries a plain AudioListener. The player's CameraPivot is created inline and then dropped, and each control setting gets a velocity but no tilt sensitivity. The camera controller has Follow, FollowIntro and FollowOutro modes with nothing configured. The four boosts are built without names. There are no toast, bulletin, Facebook, naughty-list, metrics, web-view, audio or store managers, and no projectile, paint, transporter or jetpack objects. A general level is a fixed four-row array of StartLine, Normal, Normal, Finish. Any game code that looks these things up by name or singleton probably finds nothing, and the flows that depend on them stop early.

The UI registers the NGUI panels under its root by name when it wakes, so those panels have to exist before the UI child is created. I will build them first. That means the toast panel with its Toaster, whose first child carries the tween that ends a toast, and the wait panel with its back button. Each cloud screen also gets a panel of its own name. The conflict screen needs its local and cloud grids, each with a date panel and time label beside it, plus a data panel holding a sprite and an amount label. A small helper for "a screen on a panel of its name" keeps this readable. I could let each test bolt these on itself, but then every test that touches sync or toasts would repeat the work. Putting them in the scene makes all tests share one layout.

For the player, I will keep the pivot in a variable. The intro and outro camera positions then get a spot behind and above it, and FollowIntro and FollowOutro follow it. Follow hands the controls back by setting its control state to Normal, and a FollowComplete mode is added. Each control setting gets a tilt sensitivity. The camera's listener becomes an AudioListenerItem, because the AudioController chooses the active listener, and a bare AudioListener would probably sit outside that choice. Each boost gets its text key as its name, since the store item is found by the translated name.

There is one subtle point. The popups and the level HUD show and hide a count by toggling the text's parent. When that parent is the panel itself, hiding a count would hide the whole panel. So after the widgets are built, I will move each such text into a row object of its own. For the level HUD, that row goes under its m_CollectedGrid and carries a HUDCollectedItem, because its rows are the collected items in that grid. The helper reads the grid field by reflection and falls back to the panel when the field is absent. It adds a row component only when a type is given. Reparenting keeps local placement, so the text does not jump.

Levels grow to a shared row count, ten rows. The first is the start line, the last is the finish, and the rest are normal platforms. With a velocity of 18 and rows 18 units apart, that is probably about a second per row, which gives a run of roughly ten seconds. Making the count public lets tests reason about how long a run lasts instead of hard-coding step counts. The store's purchase provider and the UI sound manager also belong in the startup scene.

Tests should pin down several things. Dismissing the sync-required screen should pass through the synchronising screen and return to the main menu. A toast should appear and then end through its tween. Boosts should resolve to their store items. Hiding one HUD count should leave the panel visible. A level run should reach the finish on the expected schedule.